The shared response-code definitions have been reorganised. ResponseCode is no longer a namespace that can be imported with a plain using directive. The status enum's members also dropped their numeric suffixes, so callers now write StatusCodeEnum.NotFound and StatusCodeEnum.BadRequest. The payments contract service still uses the old import and the old member names, so it no longer builds. It should compile against the new definitions and keep behaving exactly as before: NotFound for missing, foreign-tenant or inactive records, and BadRequest when a single insert yields nothing.

Today the service imports CYDEVEX.Transverse.Models.Response.BaseApi.ResponseCode as a namespace. It throws ApiException with StatusCodeEnum.NotFound404 from six lookups: GetById, GetFullById and GetBaseById, plus the three ByCode variants. Each lookup filters on the id or PaymentsContractCode, the current _global.Eid, and Active, then takes FirstOrDefault. The single-record Insert wraps the input in a one-item list, calls BulkInsert, and throws StatusCodeEnum.BadRequest400 when nothing comes back.

The break comes from the shared model, not from this service. ResponseCode now appears to be a type that contains StatusCodeEnum, probably a class with the enum nested inside it. A namespace using directive can't import it, and the suffixed member names are gone. The clean way to keep writing the short StatusCodeEnum.X form is a using static directive on ResponseCode, which brings its nested types into scope. The alternative is to qualify every throw as ResponseCode.StatusCodeEnum.NotFound. That works, but it is noisier and doesn't match how the sibling services are being updated: ContractCatalogService, ReportTechnicalWorkorderService, JobtitleShipmentMailService and the catalog activity service all switch to using static. Staying consistent with them keeps the pattern easy to follow across the repositories.

The behaviour must stay identical. I am not touching the filter predicates, the FirstOrDefault-or-throw shape, or the one-item BulkInsert path. Inactive records and records of another tenant should still be indistinguishable from a missing id. When several active records share a code, the first one returned still wins. The part I can't confirm from this file is whether the renamed members still carry the same numeric values. The exception handling middleware probably maps the enum to HTTP status codes, so I still need to check that NotFound still yields 404 and BadRequest still yields 400 rather than shifted ordinals. If the enum values were reordered, that would show up as a behavioural change at the API boundary, not as a compile error.

Beyond this file, every other service and controller that references StatusCodeEnum under the old import needs the same two adjustments: the using directive and the member names. Several further files change alongside this one. I should search the solution for NotFound404 and BadRequest400, and for any other suffixed members, so that nothing is left half-migrated. Some neighbouring comments still mention NotFound404 and BadRequest400 in prose. Those don't affect compilation, but they could be reworded later for accuracy. The comments in this file already speak of NotFound and BadRequest, so they stay correct.

A test should pin down the observable contract rather than the enum spelling. GetById and GetByCode should throw an ApiException carrying StatusCodeEnum.NotFound in three cases: a nonexistent id, a record of another Eid, and an inactive record. They should return the entity for an active record of the current tenant. Insert should throw with StatusCodeEnum.BadRequest when BulkInsert returns an empty list. Ideally one end-to-end check also asserts that the HTTP responses are 404 and 400, which guards against any change in the enum's underlying values.